The clip rectangle attribute stores its four sides (top, right, bottom, left) as a type named n28B4. The name is unclear and says nothing about what the type is, so the class and its public accessors are hard to read. The rest of the SVG attribute classes are moving to descriptive names for contexts, defaults and value types. The clip rectangle should follow: its sides and the values its accessors return should be plainly typed as auto-capable lengths. Parsing of values such as "rect(1,2,3,4)" must behave exactly as it does now.

Today ClipRectAttribute keeps top, right, bottom and left as n28B4. It builds each side from an XmlLoader context and a substring cut between commas. The left side uses a length of position - 1 so the closing ")" before the appended comma is dropped. InitDefaults creates four default n28B4 instances from the context. The public methods Top(), Right(), Bottom() and Left() return n28B4. The class already uses XmlLoader and InitDefaults. The only thing out of step is the side type's unclear name.

AutoLengthAttribute is the descriptive type for a length that may be "auto", and it now has constructors taking XmlLoader, with and without a string value. That matches both ways this class builds its sides. So I retype the four fields, the eight construction sites and the four accessor return types to AutoLengthAttribute. I leave the parsing logic alone. The substring arithmetic, including the position - 1 trim on the last side, is already correct for input like "4),", and changing it would widen the scope of what is meant to be a rename. I could add an alias or keep n28B4 as a wrapper, but that leaves two names for one idea, which is what this clean-up is removing.

The accessor return types change, so every caller of Top(), Right(), Bottom() or Left() probably needs a look. Any code declaring n28B4 variables from these results will need the same retyping, and any remaining references to n28B4 elsewhere should be checked. A test should parse "rect(1,2,3,4)" and confirm each accessor returns an AutoLengthAttribute with the expected value, with no trailing ")" on the left side. It should also confirm that a default-constructed ClipRectAttribute yields four non-null sides.